The GUI framework types are being referenced more consistently across views. The warehouse controller still spells the raw image type with a long fully qualified path to its Icon child. It should use the same resolvable name as elsewhere, so the warehouse window still builds and loads its background texture.

In the warehouse controller's setup, most children are fetched with short type names. Text is used for the limit, protect and level labels. The Icon child alone is fetched through the long YoukiaUnity.GUI.AorUI.AorRawImage path. It then gets "Textures/bg/Bg_WareHose" loaded into it. Other views in the same pass now qualify GuiTreeController as YoukiaUnity.GUI.GuiTreeController. That probably means the GUI types' namespaces are being sorted out, and fixed long paths tend to break or clash when that happens.

I'll switch the Icon lookup to plain AorRawImage. I won't add more qualification here, because this class still derives from an unqualified GuiTreeController. The file's using directives still need a look, to make sure AorRawImage resolves to exactly one type and nothing ambiguous. The lookup path, the texture string and the SpecResourceItem setup stay the same. A quick check is to build the project and open the warehouse window: the Icon should be found and show the Bg_WareHose texture.